The test harness's click lands on any active object with a matching name, even one the player cannot see because it is faded out or slid off screen. Tests can therefore pass on taps no player could make. Clicks should reach only widgets that are actually showing.

Right now Click walks Engine.objects and keeps the newest match that is activeInHierarchy, then sends it OnClick. Show already filters labels through Visible, which rejects a widget when it or a parent has UIRect alpha under 0.01 or sits at |localPosition.x| of 1000 or more. I'll reuse that check in Click rather than write a second notion of "seen", and change the miss message to "Nothing showing is named …". One edge case matters: a popup that has just opened starts at alpha 0 while its TweenAlpha runs. Without an exception, every click straight after opening would fail. So Visible counts a zero-alpha rect as seen while an enabled TweenAlpha sits on the same transform.

This stricter click will probably break the purchase test. It taps PowerupGrid rows right after opening PowerupsTab, and the grid is likely still moving into place or fading in at that point. I'll let "frames 40" run first so the buttons are showing. The test's assertions stay as they are: one 100% achievement line and no "posted to".